Several multi-package DSP operations misbehave. A batch write whose packages are not in safeload mode reports success but writes nothing, so direct-mode batches are silently lost. ReadWrite with a single read package returns an empty result, so asking for its value fails. A safeload write whose byte count is not a whole number of register words runs past the end of the supplied values. I want direct-mode batches written, a lone read to return its value, and short safeload data padded with zeros. Callers should not have to work around these gaps.

The two burst-write methods, one firing with burstAddr {2,0x10} and the other with {2,0x20}, both check packs[0].mode and return true at once unless it is 1. The comment says mode 0 is unsupported, but the caller gets success and nothing reaches the device. The class already has a single-package Write, so I don't need a second burst path for the other mode. I can loop over the packs, call Write on each, and still return true. It is slower than a burst, but it is correct, and the burst only exists for the safeload slots. The decision still keys off the first pack only, as it does today. I am not changing how mixed-mode batches are classified here.

In ReadWrite the result arrays are sized packs.Length/3 for both ReturnData and ReturnBytes. Integer division truncates, so one or two packages give length zero. A lone read package then has no slot, and GetValue(0) throws. I don't fully know why the ratio is three, so I keep it and round up with (packs.Length+2)/3. Any non-empty list then gets at least one slot, and lengths already divisible by three are sized as before.

In the single-package safeload path, parts is the ceiling of values.Length over numBytes. Each part then reads four or five bytes at i*numBytes plus offsets, depending on whether the address is at most 1023 or in 2560–2623. When the length is not a multiple of numBytes, the last part reads past the end of pack.values. I could bounds-check every element, but that spreads conditionals across ten assignments. It is simpler to copy the values into a zeroed buffer of parts*numBytes bytes and read from that. The tail of the last word becomes zeros, which is what a partial register write should mean. Inputs that are already whole words produce the same bytes as before.

Other things to check: GetReturnDMaddr still gets the same parts count, and WriteSPI still writes five bytes per slot from 2624+i. Neither needs to change. The summary comment on the burst method still says only mode 1 is sent, so it needs updating to say other modes go one by one through Write.

Tests should pin down three things. First, a direct-mode batch written with Batch(…, Package.DIRECT, …) reads back the same words, as the safeload batch already does. Second, ReadWrite with only a read package returns the earlier written value at index 0. Third, writing six bytes in safeload to a low address (probably four bytes per word there) reads back as those six bytes followed by two zeros.